The Thumbnails dock tab hands out its table view under a looser type, so every caller, including this feature handler, has to downcast it to ThumbnailTableView with an `as` that can silently yield null. Callers should get the concrete thumbnail table view directly, with no cast.

Right now FeatureHandler looks up the "Thumbnails" entry in DockTabs and casts it to ThumbnailTab. It then reads tab.TableView and casts that with `as` to ThumbnailTableView. That second cast exists only because the property's declared type is probably broader than what the tab really holds. If the types ever drifted apart, the `as` would quietly give null, and the failure would only show later when TableView is used.

I am changing ThumbnailTab so its TableView property is declared as ThumbnailTableView. Here I then just assign it directly and let the compiler check the type. I am leaving the cast on the DockTabs lookup as is, because that dictionary is untyped. Any other callers that cast tab.TableView still need a look; the now-redundant casts can go. Nothing in the paste-position logic changes. A build, plus a quick paste check, should confirm behaviour is unchanged.